The camera switcher script describes itself as cycling through "cars". Its private index variable and its comments also talk about cars. In fact it steps through camera objects. One comment about when the rewarded video plays is also muddled: "with four or fewer cars it is only reached with at least four". Please make the naming and comments describe cameras and state the rewarded-video condition clearly. Behaviour must not change, so readers aren't misled.

The class change_cam keeps an index into the public cars array. Start sets the index to 0, and the loop from 1 probably deactivates the rest. Each ChangeCam call increments the index. If the index is still in range, it deactivates the previous entry and activates the new one. Otherwise it deactivates the last entry, resets the index to 0 and activates the first. After stepping, it calls Appodeal.show with REWARDED_VIDEO when the index equals 3. The summary, the index name currentCarIndex and the comments all speak of cars, even though the class is a camera switcher. The comment about index 3 is also self-contradictory.

I'll rename the private field to currentCamIndex and reword the summary and the wrap comment in terms of cameras. I'll replace the confusing rewarded-video comment with a plain statement: index 3 is the fourth camera. I'm deliberately leaving the public array name cars alone. It is a serialized field, so renaming it would probably drop the references already assigned in scenes or prefabs unless some attribute preserves them. That needs a separate look, and I'm not taking that risk in a readability cleanup. The private field carries no such concern.

Nothing else should reference the private field, but I'll search the project to confirm. A test should pin down that behaviour is unchanged. From the initial state, each call activates exactly one entry, and the last entry wraps to index 0. The rewarded video is requested only on landing at index 3, which can only happen when there are at least four cameras.